Choosing an outline document from the document selection page should open it in the outliner, with that file loaded. Today only the word-processor path is covered. Outlines picked from the most-recently-used list need to open properly, just as essays do, so students can get back to their plans.

The test already walks the main form: it selects a word-processor document through the page, checks that the tern shows "Essay plan", and then disposes the document and deletes the file before exiting through the menu. Nothing checks what happens when the DocumentSelectedEventArgs carries MRUDocumentType.Outline. The selection handler probably has an outline branch that needs a look, either to create the outliner form or to load the file into it, so I'll verify it sets CurrentFilename from the chosen path.

For the test, I reuse the same path with a .seo extension. I build a real outline file by creating an outliner through OutlinerFormFactory.Create and calling SaveOutlineToFile, then dispose that form. After selecting the document, exactly one open form should implement IOutlinerForm, and its CurrentFilename should equal the path. I dispose it and delete the file before the Exit click, so the later IsDisposed check on main still holds. The companion assignment test covers the same outliner through a new blank outline and a double-click.